The unlock panel miscounts the key when working out how much the player still needs to pay. Item 10 is the key, but the shortfall is looked up as a material, so the cost comes out wrong. The cost should count the key the same way the unlock check does.

In UnlockLevelPanel, the cost loop splits each entry of itemAry on ':' into an id and a num. It then asks UIDataManager.GetPlayerGoodCount for the player's holding, always under GoodItemType.Material. When the holding is at or below num, it adds (num - temp) times the item's price from GoodData to our_num. Item 10 is the key, and EnableUnlock counts the key as GoodItemType.Key. So for the key this loop probably reads the wrong bucket, likely zero, and overstates the price even when the player has keys.

I'll pick the good type per entry: Key for id 10, Material for every other id. Both the comparison and the temp read will use it. Mirroring the id test EnableUnlock uses keeps the two places in agreement. Material items are counted exactly as before. The price lookup by id stays the same.

A test should set up a player holding keys and check the computed cost. The key's shortfall should use the key count, and other materials should be unaffected.